Issuing delivery orders from picking orders, and transferring picked stock between sub-warehouses, can go wrong when serial data doesn't line up. If a picking serial has no linked item serial, or a serial in the picking list can't be found among the loaded serials, the code fails with a null reference instead of giving a clean error. Also, the transfer detail lines report quantity and packed amount summed across every serial of the item in the warehouse, not just what was actually picked, so totals are inflated. Both paths should fail cleanly, and the amounts should reflect only the picked serials.

In the delivery-order path, the code builds an a_delivery_order from pckorder and then walks its picking details and their a_picking_serial entries. Any entry whose a_item_serial is null blows up further down. I'll check up front, before building the delivery order: if any detail has a serial with a null a_item_serial, return DefaultResponseHelper.ReturnFailedResult(22). Checking first, rather than skipping bad rows, is deliberate. A partial delivery order would quietly drop items, and failing before anything is built leaves nothing half-made.

In the transfer path, each detail's Qty and PickedQty are currently summed from `result`, filtered only by ItemMasterId and the source sub-warehouse. That counts every serial of the item sitting in that warehouse, even ones not in this picking list, and it ignores the UOM. I'll take Qty and PickedQty straight from dtl. PackedAmount still has to come from serial costs, so I'll narrow its filter in two ways, keeping the same sub-warehouse check: match ItemUomId as well, and require the serial to be in pickingList.ItemSerialList.

In the serial loop, `serial` comes from FirstOrDefault and is then dereferenced without a check. I'll return code 22 when it's null. That matches the other guard and fails before the loop touches that serial. Whether code 22 maps to a sensible message, and whether callers treat it correctly, still needs a look.

Tests should cover four cases:
- a picking order with a serial missing its item serial returns failure 22;
- a transfer listing a serial absent from `result` returns 22 instead of throwing;
- PackedAmount sums only the listed serials with the matching UOM;
- Qty and PickedQty equal the detail's own values.